The number recognition in the core no longer builds: the code that scans exercise text for numbers, times, durations, quotients and number words still refers to pattern kinds by names that the pattern definitions no longer use. Until it compiles again, the application and the new core test suite cannot run. Each pattern kind should once more be tried in its intended priority order (number words and quantities before plain numbers) and handed to the right analysis. The number word with a duration unit should still give its variable a unit and a display name.

Right now the recognition routine builds a fixed priority list of Pattern.eType values and runs each one over the text. A switch sends every match to one of three handlers: analyseTimeMatches, analyseNumberMatches or analyseTextMatches. Those handlers switch on the pattern type again to decide how to fill in the Variable. All of it uses names like PhysicalQuantity, PhysicalQuantityNoSpace, PhysicalQuantityExtended, Text, NumberDateTimeSpan, NumberFraction, NumberDateTime, NumberGermanNumeric, Decimal, DecimalNoSpace and OrdinalNumbers. The enum now uses a scheme built on meaning: TextNumber, TextNumberDuration, TextFactor, TextQuotient, TextOrdinal, NumberDuration, NumberQuotient, NumberDate, NumberInteger and NumberDecimalUnit. So most case labels here point at members that do not exist, and the file fails to compile.

I have to map each old name to its new one by role, not by spelling. The duration span becomes NumberDuration, and the fraction becomes NumberQuotient. The date-time used for dates becomes NumberDate, and the German integer form becomes NumberInteger. The number word with a unit, which used to be PhysicalQuantity, becomes TextNumberDuration. The no-space and extended variants become TextFactor and TextQuotient, and the plain Text pattern becomes TextNumber. I keep the priority list in the same order, so number words and quantities still win over the plain number patterns. The old code was inconsistent about the decimal-with-unit kind: the dispatch switch called it Decimal, while analyseNumberMatches called it DecimalNoSpace. Both sites now use NumberDecimalUnit, which stops the two switches from disagreeing. The priority list should also run NumberDecimalUnit where it ran NumberDecimal before. NumberDecimal keeps its existing case labels and still reads the "NumberDecimal" group.

Another approach would be to put the old names back as aliases in the enum, which would leave this file untouched. I don't want that. The old names describe the wrong thing, since PhysicalQuantity is really a number word with a duration. Aliases would also keep two vocabularies alive in the same switches, and with duplicate values in the case labels the compiler would reject them anyway. Renaming the uses is the cleaner fix.

There are a few edge cases I need to keep as they are. The unit assignment in analyseTextMatches is guarded by a check on the pattern type. It must move to TextNumberDuration, because that is the only text pattern whose regex is expected to supply the "Unit" group. If I pointed it at any other kind, GetUnitsBySymbol would get an empty value, and the later PhysicalQuantity().DisplayName call would probably fail on a null unit. The comment above that check should name the new kind. TextOrdinal is handled inside analyseTextMatches but is not in the dispatch switch, just as OrdinalNumbers was not before, so it still falls to the default branch. I leave that alone rather than change behaviour as a side effect of a rename.

Beyond this file, I still need to look for every other switch or comparison on Pattern.eType and the regex group names those patterns define. The group names used here, "NumberDecimal", "hour" and "Unit", have to match what the new pattern definitions declare. The frame-type rename to eFrameType.Text and the cleanup of stale using directives in the main view are part of the same effort to get the project building again.

For tests, I want a sample text run through recognition for each kind in the list. The test should check the variable's content type, its value and, for durations, the duration unit. A number word with a duration unit should get the unit and a display name with spaces and brackets stripped. A text matched by both a number word and a plain number should show that the number word wins, which pins down the priority order. A decimal with a unit should be parsed through the NumberDecimalUnit path.